The upload and download tests in this class make their own random payloads, so nothing makes sure the data holds line-feed or carriage-return bytes. A transfer that changed line endings might still pass. These tests should use the same byte-exact payloads as the other FTP tests, so such a fault cannot slip through.

Right now this class has its own static Bytes(n, seed). It fills a buffer from new Random(seed) and returns it. The other FTP test class has a helper with the same name that also sets data[0] to '\n' and data[1] to '\r'. Over 20000 or 30000 bytes, random data probably holds those values somewhere, but only by chance. So the two classes build different data under the same name, and the intent to catch text-mode changes is not stated here. I'll move the stricter version into TestUtil with a short comment on why the first two bytes are fixed. Then I'll delete both local copies and call TestUtil.Bytes everywhere, keeping the existing sizes and seeds.

One edge case: the shared helper writes indexes 0 and 1, so n must be at least 2. Every call here uses a size far above that. The tests should keep checking that the bytes that arrive match the source exactly, for both the compressed and uncompressed cases, so any change to the leading line-ending bytes fails them. The theory already covers both cases. I'll also look at whether this file still needs Random or other usings once the helper is gone.